The example site only demonstrates dynamic handlers such as hello, async and redirect. It shows nothing of the file-oriented features. I want it to also demonstrate serving static files and embedded client resources, file uploads, attachment downloads and compressed XML output. Users can then see these working end to end.

Right now the example's registration routes only "/hello", "/async", "/old" and "/moved" through DynamicHttpHandling.AddHandler. The file-serving handlers, StaticHandler and ClientResourceHandler, are therefore never exercised by the sample. The new upload and download helpers in the example project have no route either. I'll register prefix matches for "/static/" and "/res/". The resource handler gets the example assembly via typeof(Global).Assembly and the "/res/" prefix, so its URLs read like "/res/Privobex.Example/site.css". I'll add exact matches for "/upload", "/download" and "/xml", wrapping Downloads.SendReport and Downloads.WriteXml in Handler.

StaticHandler's parameterless constructor probably maps the URL to a file on disk, which is worth checking. The example presumably needs hello.txt, notes.txt, site.css and readme.txt to exist, with the latter two embedded as resources. The example's URL list should request each new path so the demo visits them. The registrations are ordered, and the existing exact-match routes can't collide with the new prefixes.